The RSF processing code spreads the header length and the A-record field positions around as bare numbers. The value 59 appears in header detection, in the blank header padding and in identifier lookup loops, and the entry number is spliced in at offsets 30 and 39. If the format changes, each copy has to be found and edited by hand, and a missed one quietly corrupts output. These values should be defined in one place and used from there, with no change to the files produced.

Right now, a line whose length is exactly 59 is treated as a header and written unchanged to the wks file. When the first data line arrives and no header has been written yet, a blank 59-character line is padded out and written in its place. For type A records, the code keeps the first 30 characters, inserts the running counter formatted as "000000000", and appends everything from position 39 onward. The same 59 shows up in other files too: a header check, a padding call, and the two `<= 59` loops that skip lines before the identifier is cut. These are the same format facts, repeated as literals.

I will use the constants that already describe the format. The header length is ORSF.ENTETE. For the A record, the start position is OFmtRSF_A2008.POS_NUM_ENTREE and the field length is OFmtRSF_A_MCO2008.LG_NUM_ENTREE. The substring start becomes their sum, not a new literal, so the end offset follows the field definition. One thing still needs a look: the position and the length come from two different format classes, so their values must add up to 30 and 39 for the MCO 2008 layout. If they don't, the splice shifts by a few characters. The other file in the traitement namespace should qualify the constant fully as commun.facture.ORSF.ENTETE, unless it already imports that namespace.

Nothing in the behaviour should change. A test should cover three cases. First, a 59-character header is passed through unchanged. Second, a file without a header gets a 59-space first line. Third, an A line keeps its first 30 and trailing characters, with the counter in between, and the counter still advances even when that A line is later rejected.